When an operator renews their own certificate pair and answers "No" to changing the card, saving the renewed certificates fails. The save-to-card step never considers the card in the operator's reader, so it cannot find the operator's own card, even though that card is the target. The renewed pair must be written onto that card. Afterwards, the program logging in with the card should find exactly one usable pair: the new commercial and qualified certificates. This needs a test. The test has to send a second, renewing pair of requests onto the same card, next to the already issued pair.

Today `IssueTwinsOntoCardAsync` does everything in one go. It inserts two keys on the card, the second in "container-2". It builds a request with a Q_TW_CZ master and an S_TW slave, obtains the request id, picks the first pay parent and sends it to the CA. Then, inside the import loop, it calls `CheckRequestStateAsync` on each sent request and imports the issued certificate through the card host's provider. That fits a first issuance. A renewal test needs a different flow. It must first issue and import the original twins. Then it sends a second pair whose model carries the renewal data (`AdditionalData` renewal keys, `DortelorCardNumber`, `CertificateRenewal` with the serials of the old pair). The issued but not yet imported certificates must then go to `SaveCertificateToCardPlugin` rather than being imported by the helper.

So I'll pull the sending part out into a helper that returns the request. It takes a starting container number, so the renewal keys can go into containers 3 and 4 without touching the existing pair. It also takes an optional callback that adjusts the model before `CreateRequestAsync`. A callback keeps the helper generic. The other option is a renewal-specific flag, which would bake the operator-renewal shape into shared test code. The helper also assigns the results of `CheckRequestStateAsync` back into `request.MasterRequest` and `request.SlaveRequests[0]`. That way the plugin, and the test's thumbprint assertion, can read `IssuedCaRequest` straight from `RequestInfo`. `IssueTwinsOntoCardAsync` then just calls the helper and reads the certificate from `sent.RequestInfo`.

One thing to watch: the first key is now inserted with an explicit `container-{container}` name, i.e. "container-1" by default. Before, it used whatever default `InsertCard` has. I still need to check that default, so that ordinary issuance lands where it did before. The helper only handles one slave, at index 0, which matches the twins shape. Callers choosing a container must avoid the two already in use.

Beyond the helper, the plugin's `GetConnectedCardsAsync` needs to take `req.IsOperatorRenewal`, so that for an operator renewal it no longer filters out the operator's reader. Its comment should say so. The plugin test host needs `Security:OperatorReaderName` set to `SoftCards.OPERATOR_READER`. `CardLoginTests.CardHost` has to become internal so the new test can reuse it to log in with the card.

The test should pin down three things. `ExecuteAsync` returns `RaOutResult.Ok` for the renewal request. A fresh card host, after migrating its database and downloading providers, finds exactly one auth pair. That pair's commercial and qualified thumbprints match the newly issued slave and master certificates, not the original ones.